When a planned crew member is selected and "add to experience matrix" is used, nothing is added. Only the search-tab selection is ever read, even though the command is enabled for a planned crew too. Adding from the planned crew should work the same way as adding from search results.

Right now AddToExperienceMatrix looks only at SelectedCrewSearchResultWithPlanning. If that selection and its Entity are set, it puts Entity.CrewId into CrewIdentifierCache. The doc comment says the can-execute check also allows a planned crew, so the button can be active while the method does nothing. Worse, on the planned-crew side, a stale search selection left over from the search tab could get added instead of the crew the user picked. So I branch on IsSearchTabSelected. The search tab keeps the existing null checks. Any other tab uses SelectedPlannedCrew.CrewId when it is non-null.

I key off the active tab rather than simply falling back to the planned crew when there is no search selection. A fallback would still let the leftover search selection win. A test should check that on the search tab the search result's CrewId lands in the cache. It should also check that on another tab the planned crew's id is used even while a search result is still selected, and that a null selection adds nothing. The can-execute logic probably needs a look too, to confirm it uses the same tab condition.